The related-record members on the GL account class (Acctype, Parentacc, Vatdefault and Restrict_To_Securitygroup, with their backing fields, load routines, set methods and existence checks) refer to the linked types by partial names. Inside this namespace those names resolve to the inner DD-layer classes, and the spelling is mixed: some are bare, some module-prefixed, some written as melredor.DD.Common. Callers need these members to take, return and load the melredor.GL and melredor.Common types. Every reference should point there unambiguously, in line with the related employee, till-machine and customer classes.

Today the class sits in Namespace DD.GL and names its linked types in several ways: GL.Glacctype, bare Glacctype and Glaccount, Common.C_Vattable, bare C_Vattable and C_Security_Group, and the fully spelled melredor.DD.Common.C_Vattable and melredor.DD.Common.C_Security_Group. VB resolves a partial name by walking outward from the enclosing namespace, so GL.Glacctype here finds DD.GL before it could ever reach a top-level GL. The declared types of the private fields, the ReadOnly properties, the setX parameters, the CType casts, and the type arguments to Exists, Load and LoadCached therefore probably all point at the DD-layer classes. The hand-written melredor.DD.Common forms in the C_Vattable load code and the C_Security_Group load and set code say that outright.

That is the wrong layer. Anyone reading Acctype or Vatdefault gets a DD-layer object. Anyone calling setParentacc or setVatdefault has to pass one. Load(Of T) and LoadCached(Of T) build whatever T they are given. So the cached record is probably missing whatever the outer melredor.GL and melredor.Common classes add, and any cast to those classes fails. The mixed spellings make this fragile too. One extra Imports or a new nested namespace could quietly change what a bare C_Vattable means.

I'll write every one of these references as Global.melredor.GL.X or Global.melredor.Common.X. The Global prefix matters. Without it, melredor.GL.Glacctype would still be looked up from inside DD.GL, and a plain GL.X stays captured by DD.GL. Adding an Imports alias would also work, but only for this file. The employee fringe-benefit, till-machine and Dbmaster classes are moving to the same Global.melredor.<Module> form, so matching them keeps everything consistent. I'll leave the foreign-key rules alone: the skip conditions, throwing before any field changes, the DatabaseNotFoundException messages, dropping the cached record before storing the new key, and the reload-on-key-mismatch logic. Only the types change.

There are edge cases to check. setParentacc and the other set methods now take the outer types, so any caller passing a DD-layer instance stops compiling. I need to find those callers. The four properties are Overridable, so subclasses that override them must change their return types to match. Exists(Of T) has to reach the same table through the outer type as it did through the DD one, or the existence checks would hit the wrong table. I assume the outer types map to the same tables, but I'll confirm it. LoadCached is probably keyed by type, so one run might hold both DD-layer and outer copies of a record until every place has switched. Parentacc is self-referential, so the parent account now comes back as the outer Glaccount, which is the point.

Other generated classes that link to these GL and Common types probably still use the short forms. Sibling files are already being updated, and the rest should get the same pass so nothing still passes or expects the DD-layer type.

Tests should check that Acctype, Parentacc, Vatdefault and Restrict_To_Securitygroup, once loaded, return instances of the melredor.GL and melredor.Common types. The set methods should accept those types and store their __primarykey as the key. Passing another instance with the same key should raise no change. Setting a key that does not exist should still throw the same DatabaseNotFoundException and keep the old key and cached record. A reload after the key changes should fetch the new record.